The core tests build forms through several overlapping helpers: the record-focused `RecordMake`, a private `NewForm` in the permission tests, `Own.Form`, and hand-written control JSON. Each helper does the same thing in a slightly different way. One shared way of making a test form is wanted, so the setup stays consistent and the fix for unique form ids is kept in one place.

Today this log test calls `RecordMake.Form()`, which lives in the record tests file. Its summary says it exists because CreateForm's default id (yyMMddHHmmss) repeats within a second. It gives each form a Guid id, creates the form from `Program.ExampleForm` and adds the form's fields. The private `NewForm` elsewhere repeats most of this but uses `Make.Unique("form")` as the id. `Own.Form` and the local `Control` JSON builders add further variants. `RecordMake.DevelopOn` is a separate helper for pointing version 0 at another form's table, and it is used by the version test.

I'm folding all of this into `Make`, with `Make.Form`, `Make.DevelopOn`, `Make.Dto` and the layout and box builders. `RecordMake` goes away, and this file only needs to switch both call sites to `Make.Form()`. The behaviour these log tests rely on has to hold: every call returns a form with a distinct id and with its fields added, even when several forms are made within one second. The search-by-RecorldId and update-time checks stay as they are.